Fast repository analysis is supposed to examine at most 15 text files. The line-ending tallies and per-type file lists still count files beyond that cutoff, so results can be skewed. Separately, tree analysis results fail to round-trip through DataContractSerializer.

In the stats pipeline, the Do that increments lineEndingMap and adds to lineEndingFiles runs before the TakeWhile that stops fast analysis once the file counter passes 15. TakeWhile has to pull one element to decide to stop. That element goes through Do first, so the 16th text file gets tallied even though it never reaches the resulting array. So a repo with 15 Posix files and a 16th Windows file could look inconsistent under fast analysis. The fix is to move the Do after the TakeWhile, so only files that pass the limit are counted. Adding a post-hoc loop over the array would also work, but reordering keeps the single pipeline.

HeuristicTreeInformation has DataMember properties but no DataContract attribute, so it needs one to serialize properly.

Tests should check that fast analysis over 15 Posix files plus one Windows file reports 15 examined, is not inconsistent, and has no bad line-ending files. They should also cover a DataContractSerializer round-trip.